The LayeredWindow class in QuavaVex uses field names that describe the wrong thing, which makes the GDI and message-loop code hard to follow and easy to get wrong. The memory DC is called a screen DC. The saved previous selection is called a bitmap DC. The loop-control flag is named as if it tracked window class registration. The NativeSize fields carry an unexplained "2" suffix. Please rename these so each name says what it holds, and make the window procedure's final return more direct. Behaviour must not change. This is a readability cleanup so future edits to resource handling and the modal loop are less error-prone.

Right now the constructor calls CreateCompatibleDC(IntPtr.Zero) and stores the result in _hdcScreen. That is a memory DC compatible with the screen, not the screen DC itself. It then stores the return value of SelectObject(_hdcScreen, _hBitmap) in _hdcBitmap. That value is the DC's previously selected object, not a DC at all. The existing comment already says this, and the name contradicts it. Dispose does the right thing: it selects _hdcBitmap back into _hdcScreen, deletes the DC, then deletes _hBitmap. A reader has to fight the names to check that, and an editor could easily pass _hdcBitmap where a DC is expected. So I'm renaming _hdcScreen to _hdcMemory and _hdcBitmap to _hOldBitmap, following the usual GDI idiom.

The flag _bWndClassRegistered has nothing to do with class registration. The constructor sets it to true, the WM_DESTROY branch clears it after calling EnableWindow(_activeWnd, true), and the modal loop checks it on each iteration before GetMessage. It is purely a "keep pumping messages" switch. I'm renaming it to _bRunMessageLoop and updating the loop comment that mentions it by name. I also want to confirm that nothing else keys off this flag as a registration marker, such as class unregistration code elsewhere in the file. If something does, the rename would hide a real dependency. From what I can see, its uses are the constructor, the loop and WM_DESTROY.

NativeSize has Width2 and Height2, and it's unclear why. The class is [StructLayout(LayoutKind.Sequential)] and is passed to UpdateLayeredWindow by position. Renaming the fields to Width and Height keeps the field order and types, so the marshalled layout is identical. I should search the file for any other reference to Width2 or Height2, such as where _size is built, and make sure it still compiles.

In the window procedure, the last lines put DefWndProc's result into pResult and then return it. Returning the call directly is the same thing with less noise. I'm leaving the message handling untouched, including the WM_CLOSE branch that returns IntPtr.Zero.

I'm deliberately not changing anything else: no restructuring of the DC lifetime into a SafeHandle, and no change to how the 1400 error is filtered around UpdateLayeredWindow. This is a pure rename, and mixing in semantic changes would make it harder to review. Every use site has to move together: the constructor, the UpdateLayeredWindow call, the Dispose cleanup (including the zeroing of the fields), the loop, and WM_DESTROY. Since these are private fields, the compiler will catch any I miss.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. Constructing a LayeredWindow from a small bitmap and showing it should still call UpdateLayeredWindow without throwing. ShowDialog should return once the window is destroyed, which exercises the loop flag. Dispose should release the DC and bitmap without errors, and a second Dispose should be a no-op thanks to m_disposedValue. If there is a way to check the process's GDI object count before and after, that would confirm the cleanup order is still correct.